Once any signature on an overtime request is completed, the actual minutes shown (total, evening and morning) come from the signature record being viewed, not from the completed one. Different signers can see figures that disagree with what was approved. The screen should always show the figures stored on the signature that was actually completed.

Right now, when `CheckHaveAnySignatureDone(requestId)` returns true, the code stops recalculating. It takes `ActualMinutes`, `ActualMinutesEvening` and `ActualMinutesMorning` from `overTimeFinal`. That object is probably the signature record for the current context, not necessarily the one that was signed. The check looks at the whole request, but the data comes from a record chosen without regard to it. So the figures stored on the completed signature are shown only when those two records happen to be the same one.

My fix looks up the completed signature explicitly. I take its code with `GetSignatureCodeDone(requestId)` and load it with `GetFinalSignatureById`, then read the three values from it. This keeps the request-level check and the data source consistent, without reworking how `overTimeFinal` is obtained.

I still need to check what `GetSignatureCodeDone` returns when more than one signature is done, since it probably returns just one. I also need to confirm that those repository methods exist with these signatures, and decide how to handle a null result.

A test should set up a request where one signature is completed and a different one is being viewed. It should assert that the displayed minutes match the completed signature. When nothing is done, the recalculated values should still appear.